Date ranges can only reject a start after the end where the existing check runs. Callers also need to validate a range on demand, test whether a moment falls inside it with the whole end day counted, and get its length as positive whole days under a chosen rounding rule.

Today the range only holds StartDate and EndDate, plus one existing check that throws DateRangeConstant.START_UPPER_END_DATE when the start is after the end. I want a public validation method that repeats that same comparison, so callers can validate whenever they like. It checks only the order, so a range left at default dates still passes, and I'll document that. For membership, comparing directly against EndDate would drop any moment later than EndDate's own time on the last day. So the upper bound becomes EndDate.endOfDay() and the lower bound stays StartDate, both inclusive.

For the day count, I take the TimeSpan's TotalDays, apply Math.Abs, cast to decimal, and round with getRound at zero places under a TipoArredondamento before toInt. That makes a reversed range still give a positive count. Both helpers come from Util.Extensions, and the rounding enum is probably in Util.Enumerators, so I need those usings. I should check that endOfDay, getRound and toInt exist with these signatures. Tests should cover these cases: StartDate exactly is inside; 23:59:59 on the end day is inside; the next midnight is outside; a fractional span under each rounding mode; and reversed dates.